When the game's template materials are missing, building the curtain fabric materials fails. With no template, constructing a material from it breaks instead of falling back. Each fabric should get a plain Standard-shader material named for its fabric, the same fallback Make already uses, and a test should cover this case.

Today the fabric loop picks a template: for sheer fabrics the alpha template or the heavy one, otherwise the sail template or the opaque one. It then calls new Material(tpl) with the name set inline. If every candidate is null, as it is when the game's materials aren't found, that constructor fails. The fix is to build from Shader.Find("Standard") when tpl is null, matching Make, and to set the name afterward so both paths get "renreren_curtain_" + f.Id. The colour and texture setup that follows needs no change.

The test needs no-templates conditions without unloading anything. Template lookup never takes a "renreren_" name as a template, so I rename every other loaded material with that prefix, rebuild non-headless, and assert each fabric's name and its "Standard" shader. A finally block restores the names and rebuilds, so later tests still see the real templates.